The settings window code carries clutter that makes it harder to read and maintain. There are three string fields (ip_key, ip_sec_key, mask_key) that get assigned in the setup routine but serve no purpose. Temporary variables hold values that are only used once. The password commands concatenate string.Empty for no reason. There is also a redundant cast in the allowed-IP check, and a variable is assigned just before it is overwritten. Please tidy this up. What gets sent to the device and what the user sees must stay exactly the same.

This is a cleanup pass over the settings window and the handler that feeds it messages. The setup routine assigns ip_key, ip_sec_key and mask_key to ":ip", ":ip_sec" and ":mask". They look like leftovers, since I expect no reader of them. Before dropping the fields and the assignments I'll search the project for any use. If something still reads them, the compiler will tell me anyway, because the fields go away entirely.

The other edits are behaviour-preserving rewrites. In the PR and SE subnet-duplicate loops, a string temp is built and then appended to message. I'll append directly, so the text in the MessageBox stays identical. ClearPassword_Click sends "set password " + string.Empty, and the password check in the other handler sends "check password " + string.Empty. Both are just the literal with its trailing space, so I keep the space and drop the concatenation. The device probably treats the empty argument after the space as meaningful, so that trailing space must not be trimmed.

CheckAllowedIps iterates BindingUserInterface.DataGridAllowedIP as object and casts each element to AllowedIP. I'll let foreach use the element type directly. That only compiles if the collection is typed over AllowedIP, so the property's declared type needs a check. If it is a non-generic collection, the cast has to stay. In the allowed-IP send loop, I'll inline the InterfacesListToAddAllowedIP[data.Interface] lookup into the command string. It is still evaluated once, but now after functions.convetIptoULongAsString(data.IP) rather than before it, so a missing key still throws. In the message handler, packetAccepted is set to false and then immediately overwritten by settings.UpdateForm(message), so the first assignment is dead and can go.

There is nothing new to test functionally. What should be confirmed is that the exact command strings stay byte-for-byte the same: "set password ", "check password ", and the allowed_ip command format of IP;mask;interface;status. The duplicate-subnet warning text should also be unchanged. A quick manual pass should cover clearing the password, the password check, and saving allowed IPs with an overlapping subnet.